On the times tab, when a distance or time box holds something that is not a number, clicking the calculate button selects that box but then carries on and fails with an error box asking "Continue?". The invalid value should just be selected for retyping, with no error and the previous adjusted time left as is.

Each of the three checks in the calctime click handler, on __main_racedistance, __main_otherdistance and __main_othertime, selects the whole text of an entry that fails Other.IsNumber and focuses it. Then it falls through to the next check and on to the formatting and the adjusted-time arithmetic. That arithmetic runs on text that is not a number, so the handler's error path fires and the user gets the "An error occurred… Continue?" box. Focus lands on the last bad box checked rather than the first.

I'll return an empty string right after each Focus() call. The handler stops at the first invalid box, that box keeps its selection, and __main_adjtime keeps its old value. I'm not adding a message of my own; the selection is the hint. The test should put "4B0" in __main_otherdistance and click calculate. It should assert that no error box opens, that the box is the active control with a SelectionLength of 3, and that the adjusted time is still "30.70".